The garage screen's code no longer builds against the current project. It refers to an account-type enum and value that don't exist, a preferences namespace that isn't there, and an ActionSequence parameter name that isn't there. It also has ambiguous type names. It needs to compile again, with the same behaviour.

Right now the garage file imports DB.Prefs, which this version doesn't have. It checks PlayerState.accauntType against AccountType.free. The rest of the codebase spells the enum AccauntType, as TopBar_Legacy's field shows, and the free tier is probably the value simple. I'll comment out the import instead of deleting it, so the note explains its absence. I'll compare against AccauntType.simple so the premium icon is still created only for free accounts. The later null checks on premiumIconHolder still depend on that.

ActionSequence is built with a named argument, with2sStep. That name probably doesn't match the current constructor, so I'll pass true positionally. I still need to confirm that the second parameter means the same thing. Packer and OwnerGarage probably resolve to more than one imported namespace, so I'll add using aliases pointing at LanteTra.UI.Font and DB.GUI.Controllers. A test should confirm the build succeeds and that a simple account gets the premium icon while others don't.